Several identifiers across the scripts are misspelled. In the tree logic, the private coroutine that temporarily hides the shovel dropzone is spelled "Showel", while the field it acts on is spelled ShovelDropzone. This makes the code harder to search and read. The names should use correct English spelling, with no change in behaviour.

In Tree, Dig starts a private coroutine named DisableShowelDropzone. That coroutine turns off ShovelDropzone's game object and then waits one second, so one drag cannot trigger several digs in a row. The name misspells "shovel", even though the field it acts on is spelled correctly. Anyone grepping for "Shovel" finds the field but misses the coroutine. I'm renaming it to DisableShovelDropzone and updating its only call in Dig. The body, the one-second wait and the clod-hiding logic stay exactly as they are.

The method is private, so the rename can't break outside callers. One thing still needs a look: is it referenced by string anywhere, such as a StartCoroutine("...") call or an animation event? Those wouldn't fail at compile time. I'm doing this together with similar spelling fixes elsewhere (_LeveDone, obejctTransform, objecTransform) so they land as one cleanup. No new test is needed. The code should compile, and digging should still hide the dropzone for one second.